The sales-by-employee grid on the CorreVendas screen sets widths by looking up its columns by name. The names it uses for the sequence, code, name and description columns no longer match the spelling of the columns that LVendaFunGer returns, so the grid layout is unreliable. The lookups should match the returned names.

After binding dgv to the first table from obj.LVendaFunGer(dtpData.Text), the code fetches each column with dgv.Columns.Item and a literal name. It then sets widths, and for Valor also the "C2" format. Four of those literals are capitalised: Seq, Codigo, Nome and Descricao. The data layer now returns those columns in lower case. That leaves the literals out of step with the table, though Columns.Item matches column names without regard to case. Doc and Valor still match as written, so I leave them alone.

I'm only changing the spelling of the four literals to seq, codigo, nome and descricao. I'm not switching to positional indexes. Names survive a reordering of the query's columns, and the other grid forms are being aligned by name in the same way. The widths of 60, 50, 180 and 140 stay as they are. I still need to check the remaining Columns.Item calls in this handler against LVendaFunGer's actual output. A test should bind a table with these names and confirm each width and the Valor format are applied without an exception.